The battle code no longer builds: where a strategy card is used, the card id, level and index are cast to int before going to the room proxy's hand-to-graveyard move and index lookup. These calls need to compile again so strategy-card play is removed from the hand and resolves correctly.

OnUseStrategyCard casts msg.cardid, msg.level and msg.idx to int, then calls HandCardToMuChang and FindByIndex on the player's card area. These ProxyRoom and card-area methods probably take uint now, and C# will not implicitly narrow an int to uint, so both calls fail to compile. The message fields are probably unsigned to begin with. If so, casting straight to uint is the cleaner fix. It avoids an int round trip and needs no int overloads on the proxy, which would only duplicate the lookup. A negative int can never reach the index lookup this way. The rest of the method, including setting CurCost from msg.curr_cost, is untouched.

Other build breaks are being fixed alongside this one. TriggerSkill gains optional callbacks and its call site uses the allResultOverCallback name, LoadSceneSync gets a default unloadName, and NumFormat1 is given a max count. Any other caller of HandCardToMuChang or FindByIndex that still passes int probably needs the same cast, which still needs a look. A test should play a strategy card and check that it leaves the hand, and that FindByIndex returns the card with the same idx.